The UI test helper that selects a deposit's row in the payments grid sets the Selected cell's value directly. The real clerk makes the cell active and ticks it with the space bar. The helper can also run before the window has finished the searches that a saved deposit's notice posts to it. Tests should select the row the way a user does, and only after the window has settled.

Today SelectDeposit marshals one action onto the FormSearch thread. That action finds the grid row whose ViewDeposit has the given DepositUid and calls SetCellValueByName(row, "Selected", true). Setting the value that way probably skips the keyboard path the grid uses when a clerk ticks a box, so anything hooked to that path goes unexercised. The helper also runs right after a save. Work the window posts to itself in response to the deposit's notice, such as the searches it asks for, may still be queued. The grid could then be rebuilt underneath the lookup, or the row might not be there yet.

To let the form drain its queue, I'll make a few empty Invoke round trips with short sleeps between them. Then I'll make the row's first check column the active cell and deliver a Space KeyEventArgs to the spread's protected OnKeyDown through reflection, since that method isn't public. A test should pin down that after the call the deposit's row reads as selected. It should also confirm that the selection leads to the same downstream behaviour a clerk's keypress produces.